The Garterio equipment registers and advertises its scan services under device-specific identities (GarterioRssiScan and the like, plus NT variants for settings). Generic clients look up the plain RssiScan, SpectrumScan and SignalScan identities, so Garterio scans are not matched. The Garterio scans should be exposed under the common identities.

Right now the settings map ties ServiceIdentity.RssiScanNT, SpectrumScanNT and SignalScanNT to their settings types. The service registration separately adds GarterioRssiScan, GarterioSignalScan and GarterioSpectrumScan. So one device publishes two identity schemes, and neither one is the shared RssiScan/SpectrumScan/SignalScan that the rest of the system probably uses. I am folding both onto the common identities. That way the identity a service is advertised under is the same key that resolves its settings. The settings classes keep their NT names, because only the key changes. I am not adding yet another Garterio alias.

The scan type values are being renamed at the same time. In the request builder, FullBand becomes FullBandScan and TDMA becomes ChannelScan. That builder also sheds unused usings, and the registration file needs a using for NORRIRA.Core. Other references to the old identity members still need a search, probably in other equipment or in configuration. A test should check two things: that the settings map returns the right settings type for each common identity, and that a registered executer with technologies advertises the common identity.